Controls have no way to be fully re-rendered on demand. When something changes that needs a fresh render, such as a new layout engine, we have nothing to call. Controls also cannot quietly sync a client state value after the server sets it without a full update. The move and resize hooks the web-event handling dispatches to should be overridable by derived controls, so they can react when the user starts or ends moving or resizing.

The web-event processing in this class already switches on the client's move and resize notifications and calls methods such as OnEndResize with EventArgs.Empty. Those targets need to exist here as protected virtual hooks with empty bodies. That way the base class does nothing by default, and a derived control, a form for instance, can override only what it cares about. I'm declaring OnStartMove, OnEndMove, OnStartResize and OnEndResize next to that switch. Their docs point at Movable and ResizableEdges.

For re-rendering I want a public virtual Recreate. It marks the component as new through IWisejComponent and then calls UpdateWidget, so the next update sends the full widget instead of a diff. Flipping IsNew is simpler than inventing a separate "dirty everything" path, because the rendering pipeline already knows how to emit a new widget. There are two edge cases. A control that is still new has nothing to recreate. A disposed one must not be resurrected. Both return early. Making it virtual lets containers extend it.

Separately, UpdateState writes a name/value pair straight into the component's Configuration, when it exists, without requesting a render. Its purpose is to keep the client-side state record matching a value the server just set. It is protected internal and advanced-only, since misuse would desync the client. If Configuration is null there is nothing to update yet, and it is skipped.

Tests should check that Recreate is a no-op on new or disposed controls and triggers a full render otherwise. They should check that UpdateState tolerates a null Configuration. They should also check that an override of OnEndResize runs when the end-resize event arrives.